Log event IDs for catalog sync and Active Directory user and role imports are hard-coded numbers (1000, 1002, 1003) spread across the sync code. They should come from one shared definition, so the IDs stay consistent and monitoring that filters on them keeps working.

The catalog's LogInfo and LogError currently pass `catalog.Id ?? 1000` as the event ID, so catalogs without an Id log under 1000. The AD user import logs under 1002 and the AD group import under 1003, all as bare literals. Nothing ties these together, and a mistyped ID would slip through quietly. I want named constants on `Util` in TalraVan.Utils: `DefaultEventId`, `ADUserIntegrationEventId` and `ADRoleIntegrationEventId`. Every call site then uses them in place of the numbers. A per-class private constant would still scatter the values, so a shared class is the better choice.

The values must not change. `DefaultEventId` has to stay 1000, both because the comment above LogInfo says so and because log consumers probably filter on it. The same goes for 1002 and 1003. Files that do not yet import TalraVan.Utils need the using added; whether this file already has it still needs a look. The `10002` literal in the import manager does not match the others and probably deserves its own check. A test should confirm that each constant keeps its old value and that a catalog with a null Id still logs under 1000.